When an async HTTP request fails after sending, such as a 404, the listener is still told it succeeded, with no error message. Failures should reach the listener's failure callback with the error text, so callers can tell failed requests apart and report why.

In GetResponseStreamCallBack, the finally block always calls stateObject.pCallback.OnRequestSuccess(response). When EndGetResponse throws, for example for an error status, the catch only traces the exception through LogManager.Trace. The listener then gets a "success" with Status false and an empty ErrorMessage, so it cannot distinguish a 404 from a good reply. I will keep the single notification point in finally rather than calling OnRequestFailed from the catch. That way the listener still hears exactly once for every outcome. I will branch on response.Status: a reply that was read through goes to OnRequestSuccess, and anything else goes to OnRequestFailed.

The catch also copies ex.Message into response.ErrorMessage so the failure carries a reason. I will update the comment in finally to describe the new routing. A test should post to a path that does not exist, wait on the notifier, and check that the failure it receives has an ErrorMessage containing "404".